A long reach that stays within the arm's span sometimes ends with a failure status even though the hand visibly reaches the goal. This happens for both the standing replicant and the wheelchair replicant. A reach to a reachable position should report success once the hand is actually there. Tests should cover a long in-reach reach for both kinds of replicant.

Right now the reach action stops on the step where its progress t reaches 1. That is the same step it first sets the IK target onto the goal. It then checks whether the hand bone is within arrived_at of the goal. The IK solver probably only moves the hand to a target on the following step, so at that moment the bone is still one step short. A long reach covers more distance per step, and this is when the check can fail. For the wheelchair reach, I'll let t clamp one step past 1 and stop at t >= 1 + dt. The lerp clamps at 1, so the last two steps both sit on the target. For the other arm action, which tracks timeElapsed, it stops at duration + Time.fixedDeltaTime. That way the judgement always happens after the IK has had one step to move the hand. Loosening arrived_at instead would hide the lag and accept genuinely short reaches.

In the tests I'll add a reach_for_position for the replicant to (-0.2, 1.75, 0.25) and for the wheelchair replicant to (-0.2, 1.05, 0.5), each with duration 0.5. The tests should assert status 2 within 30 steps, which allows room for the extra step. Existing failure cases, such as an unknown object id or an absolute position out of reach, should still return 5.